The console demo's SFTP directory listing shows file permissions as hexadecimal, so a 644 file reads "1a4" and a 755 directory reads "1ed". They should appear in the usual octal form, matching the FTP listing and what users expect from Unix tools.

The tests for the SFTP listing currently pin the wrong output. They accept "1a4" for passwd and "1ed" for "..". In the FTP/SFTP console test, the pattern allows either that hex form or "-rw-r--r-- 644", so the FTP path already prints the symbolic string followed by octal. Only the SFTP path is off. 0x1a4 and 0x1ed are exactly 0644 and 0755, so the permission bits are correct. The cause is probably that they are formatted with a hex format specifier where an octal conversion is needed, for example Convert.ToString(value, 8).

I want the fix in the shared formatting the SFTP listing uses, not a lookup table, so that any mode comes out in octal. The width and column alignment should stay as they are, because the date, size and name patterns after the permission field are unchanged. The tests should now require "644" and "755" in the SFTP output. In the combined console test, the symbolic prefix stays optional and the numeric part must be octal in both protocols.